The host's three ports (8731, 8732 and 8733) currently accept connections on every network address of the machine. It should take connections only from the same machine, so that other computers on the network cannot reach the host's services at all.

The host opens its CC and Messenger endpoints at net.tcp addresses built on "localhost", and the test service at a BasicHttpBinding address that is probably on port 8733. The hostname in the URI does not limit where WCF listens. With the default host-name comparison mode, each listener is bound to all interfaces, so the ports also answer on the machine's LAN addresses.

My fix is in the host itself. I give the two net.tcp endpoints the literal loopback address 127.0.0.1. On the BasicHttpBinding I set HostNameComparisonMode to Exact, so it no longer registers a wildcard. I still need to check that nothing relies on the old "localhost" strings. Clients that build their own URIs to these services may need the same update.

The test should connect to each non-loopback IPv4 unicast address on ports 8731, 8732 and 8733 and expect a SocketException, and it should do this while the host is running. IPv6 addresses are skipped. On a machine with only loopback interfaces the check finds nothing to test and passes without asserting anything.